The chunked read loop in this audio reader keeps its chunk size in a variable named `samplesPerChunk`, yet the value is a byte count. The name contradicts the comment and the byte math around it, and it invites unit mistakes. The name should say what the value is, with no change in behavior.

In this Read loop, `_blockSize * 2 * _channels` is already explained by the comment above it as blockSize 16-bit samples per channel, times two bytes, times channels. It is compared against `count - totalBytesRead` in `Math.Min`, whose result sizes `tempBuffer` and is passed to `_innerFile.Read` as a byte length. All of those uses are in bytes, but the variable is named `samplesPerChunk`. A reader could easily take it for a sample count and divide it by 2 or by `_channels` a second time. The arithmetic is correct, so the fix is only the name.

I'm renaming it to `bytesPerChunk` and updating its one use in `Math.Min`. I'm not changing the expression, because the comment already justifies it. The companion readers get the same bytes-named treatment (`bytesPerBlock`, `bytesPerHop`), so the naming stays consistent. Nothing observable changes, so a test only needs to confirm that reads still return the same bytes for mono and stereo when `count` is not a multiple of the chunk size.